The release feed and setup download addresses are fixed at compile time. Pointing an installation at a different update location, such as a test or mirror server, currently means rebuilding. These addresses should come from the application's configuration, with today's address still used when no setting exists.

Right now `AppInstallation` holds `ReleasesAddress` and `SetupAddress` as `const` strings. The setup URL repeats the releases URL with `SetupFileName` appended by hand. Because they are constants, any caller compiles the literal into itself, and nothing can change them at runtime. I'll turn `ReleasesAddress` into a `static readonly` field. It reads the "ReleasesAddress" key from `ConfigurationManager.AppSettings` and falls back to the current literal when the key is missing. `SetupAddress` becomes `ReleasesAddress + SetupFileName`, so the two can't drift apart.

`SetupAddress` is initialised after `ReleasesAddress` in textual order, so the concatenation sees the resolved value. A configured value without a trailing slash would produce a broken setup URL, so the setting has to keep that slash. I'm doing the same for `UserGuideAddress` in the program class. Anything that used these in a `const` context or as an attribute argument will probably need a look. A test should check both the fallback path and an overridden key.